The battle level manager hard-codes the tutorial wave as the literal 100000 in several places. It also identifies the shadow-summon skill effect by the literal 13. If either ID changes, or someone searches for where the tutorial wave is handled, these checks are easy to miss and can silently drift apart. These checks should refer to the shared tutorial-wave and skill-effect definitions, and behaviour should stay exactly the same.

Three places compare Main.waveID against 100000. The first-play check sets isFirstPlay and returns early. Another sets autoStartBattle to 5. SendBattleRecord skips the normal path and calls GC_War_End with BeginnersGuideLogic.GetNewbeWaveRewards(). The summon code sets destroyFollowSummoner when skillEffectTempVO.type equals 13. These literals duplicate knowledge that belongs to the guide logic and to the skill-effect enumeration. I'll point the wave checks at BeginnersGuideLogic.NEWBIE_WAVE and the type check at (int)SkillEffectPoint.SummonShadow. Both are probably already defined, since nothing else needs to change alongside this. I still need to confirm that they resolve to 100000 and 13. Otherwise this refactor would quietly change which wave is treated as the tutorial, or which summons die with their caster.

I'm keeping the edit narrow rather than pulling the three wave checks into a helper. A direct comparison against the named constant reads clearly, and a helper adds little. The redundant "? true : false" in the summon line is out of scope here. The comment above the first-play check still mentions 100000. That is acceptable as documentation, but it could drift later. A test should confirm that the tutorial wave still counts as first play, still auto-starts with the value 5, and still reports tutorial rewards instead of a normal battle record. It should also confirm that a shadow-summon effect still sets destroyFollowSummoner while other summon types do not.